The test classes each carry their own copies of the same fixtures. ItemTests, CreatureTests and the quest tests separately boot the example scenes, wait for the witch to wake up, register item prefabs with the engine and build creatures with a nav agent and a spine body. The copies have already drifted: the rabbit built in ItemTests is one-sided with a single animation and no collider, while CreatureTests builds four-sided creatures. ItemTests should use one shared set of these fixtures, so every suite boots the game and builds creatures and items the same way and a fix lands in one place.

Today ItemTests' constructor calls Scenes.Register and Scenes.Boot. It then runs up to 600 frames while Engine.Instance.FadingInScene is true or the witch's AnimationController has a CurrentAction. The class also defines its own Wytch accessor, a Count wrapper over InventoryManager, a NewItem that creates a prefab and puts it in Engine.Items, and a Creature builder. That builder makes a "rabbit" with an Entity, a NavMeshAgent, a Character, and a one-sided SkeletonAnimation on a child "Spine" object with only "idle". It finishes by running two frames. CreatureTests has its own Boot, a generic Creature<T> and an Item<T>, and the quest tests have their own asset and item helpers. All of this is duplication that the common GameTest base can hold.

The shared base will offer the Wytch accessor, Count, NewItem, a Creature<T> that builds the four-sided body with a SphereCollider, and a boot that can optionally wait for wake-up. The ItemTests constructor then becomes a single wake-up boot followed by NewItem(Lantern). The shared wake-up wait stops on different conditions than the local one. It keeps running while the scene is fading in, while PlayerInput.Instance is disabled, or while Time.time is below Wytch.StallMovementUntil. It no longer checks the current action. I think that better matches "the witch has control", but ItemTests' setup now depends on it. Tests that start a player action right after the constructor, such as the spell cast and container tests, need to behave as before.

The shared Creature<T> does not run frames at the end, and CreatureTests' version never did. ItemTests' version ran two, so I add UnityHost.RunFrames(2) after each creature at the three call sites. Those are the villager in Container_VillagerTakesItemsFromStorage, the rabbit in CastSpell_PutsEffectOnCreatureForDurationAndConsumesItem, and the rabbit in LootDrop_SpawnsEntriesByChanceAndConditions. Without those frames the character's Start and the spine controller's setup would probably not have happened before the test reaches into the inventory field or casts at it. I could put the frames inside the shared builder, but some CreatureTests probably want to act before the first frame, so I keep them at the call sites. I call Creature<Character> explicitly, since the rabbit is just a plain character.

The spell test also built its sleep item by hand: a Spell component, a SpellAction, a fresh SpellEffectProperties, the effect and the duration. The base will provide a spell-item helper that does exactly this from a name, an effect and a duration. The test only sets CastStyle.CAST on the resulting Spell afterwards, keeping SpellEffects.SleepEffect and 2f.

The creature body does change. The rabbit becomes four-sided, with "front" and "back" sides, gains a collider, and has the full animation set including "sleep" and "death". The sleep effect and loot drop conditions should, if anything, be happier with that. Still, I need to check that the SleepEffect application and DropIfSleeping don't depend on the old one-sided layout. I also need to check that the skeleton helper in Scenes places the controller where the character expects it. The old builder put SpineAnimationController on the child, while CreatureTests' builder put it on the root.

Once the local helpers go, the Spine.Unity, UnityEngine.AI and Wytchwood.Example usings in ItemTests become unused. The tests themselves stay the pins: the villager still takes items from the chest, the sleep spell still applies for its duration and consumes the item, and loot still drops by chance and conditions. If they pass on the shared fixtures, the consolidation hasn't shifted behaviour. CreatureTests and the quest tests move onto the same helpers alongside this.